The equality comparer for connection groups, along with nearby code, is hard to read. Its lambdas carry redundant explicit parameter types, and its locals have meaningless names such as `num`. The code should read cleanly, with descriptive names, and behave exactly as it does now.

The comparer's `Equals` projects each group to its `ServerName` values and compares them as sets with `HashSet.SetEquals`. The two `Select` lambdas spell out `(ZalrilioUIConnectionInfo connectionInfo) =>` even though the compiler infers that type from the group's element type, so the annotation is noise. `GetHashCode` seeds an accumulator with 17 and, for each item, multiplies it by 19 plus the server name's hash. Calling that accumulator `num` says nothing about its purpose, so I'm renaming it `hash`. The lambdas become plain `connectionInfo => connectionInfo.ServerName`.

This is deliberately a pure rename and simplification, not a rework of the hashing. The arithmetic, the seed, the multiplier and the null/early-return paths all stay untouched. I'm doing the same kind of cleanup in sibling code, giving `flag`, `name2` and a redundant `IDisposable` cast better names or removing them. No test should need to change: existing equality and hash results must be identical, and the project still has to compile.